The sales summary report produces wrong totals. A missing receipt discount makes the discount total blank for the rest of the run. Receipts with zero tax are counted as taxable. Inventory lines marked taxable go into non-taxable sales. Some seeds leave taxable sales or cost of goods at zero. Per-line updates never add to gross, taxable or non-taxable sales. Daily gross sales mix subtotal and total, and a refund check compares the wrong amounts. The report should give consistent, correct sales, tax, discount and cost figures so that the back-office numbers can be trusted.

The report row class gets seeded from several data sources through constructors and then grows through overloaded `Update` methods. Most of the wrong numbers come from a few repeated patterns. The first is `TotalDisc`. Each constructor assigns it only when `ReceiptDiscAmt` is non-null, so a null discount leaves it null. After that, every lifted `decimal?` addition in later updates also gives null, and one receipt without a discount blanks the column. I plan to seed it with `pData.ReceiptDiscAmt ?? 0` in each of those constructors. Wrapping every later addition in null checks would also work, but it would miss whichever path I forget.

The second pattern is the tax test. The `Update` overloads for `ServiceHeader`, `_viewReceiptsView` and `DailySalesView` use `Tax > 0 || Tax != null`. That is true for any non-null value, 0 included, so a tax-free receipt lands in `TaxableSales`. The intent is plainly "tax above zero", so the `||` becomes `&&`. The `ServiceHeader`-style constructor that seeds from `TaxActual` currently sets both taxable and non-taxable to 0. I want it to split `SubTotalActualAdj` with the same test, so the seed and the update agree. In two constructors that compute `NoTax`, the else branch sets `TaxableSales = 0` where it should take `SubTotalAdj`. That is a plain slip.

The inventory-line constructors use `NoTax = IsTaxable ?? true`. That is backwards: an item explicitly marked taxable counts as no-tax, and so does a null. I'll change it to `!(IsTaxable ?? false)`. Then only an explicit true is taxable, and both null and false go to non-taxable. I'll update the nearby comment so it doesn't describe the old inversion.

Next are the accumulation gaps. The two line-item `Update` methods add `CostForRecord` to `CostOfGoodsSold` and compute a local `profit`, but they never add `TaxableAmt`, `NonTaxableAmt` or `ExtPrice` to the running totals. So everything after the seed row is lost from those columns. I'll add all three sums. In `Update(DailySalesView)`, `GrossSales` adds `SubTotal`, while its comment says the constructor seeds from `Total`. That mixes two measures, so the update should add `Total`. The constructor next to it sets `CostOfGoodsSold = 0` even though `Update(DailySalesView)` reads `pData.CostOfGoodsSold`. That constructor is probably the `DailySalesView` seed, so it should take `cConvert.ToDecimal(pData.CostOfGoodsSold)` and the first row's cost isn't lost. I need to check that `cConvert.ToDecimal` handles null the way I expect.

Last is the direct-charge refund branch, which tests `tmpTenderAmt < directChargeTenderTotalAmt`. The comment above it reasons about the sum of the carried amount and the refund (10 carried plus -25 gives -15). So the check I want is whether that sum is below zero, and I'll write `tmpTenderAmt + directChargeTenderTotalAmt < 0`. The surrounding branch body is complicated, and I should re-read it to confirm which side the -15 example is meant to take under the new test.

Tests should cover these cases. A receipt with a null discount followed by one with a discount should give a non-null `TotalDisc` equal to the second amount. Receipts with tax 0, null and positive should land in non-taxable, non-taxable and taxable. Inventory lines with `IsTaxable` true, false and null should give taxable, non-taxable and non-taxable. Several line updates should sum gross, taxable and non-taxable sales. Daily rows should sum `Total` into gross sales, and the first row's cost of goods should be kept. The direct-charge refund should be checked with the carried-10, refund-minus-25 example plus a refund that exceeds nothing carried.